The shape fixtures no longer build against the reworked design-system types. A shape swatch's optional shadow and border are now set by their capitalised parameter names, and a colour now carries its hex form alongside its components. The fixtures still pass the shadow and border under the old lowercase names and build their local black from three components only. The shadow, mute-badge, quick-picker and border fixtures should compile again and render exactly as before, so the snapshot comparisons keep working while the shared types settle.

The fixture builder adds swatches in several places with a named trailing argument. The bubble rings, the mute-badge ring and the quick picker pass `shadow:`, and each border entry passes `border:` with a `SwatchBorder` of white at the entry's width. At the bottom of the class, a private `Black` is built as `new(0, 0, 0)` and then used through `Black.Opacity(...)` for the badge and picker shadows. None of the geometry or layout maths (`Centred`, the ring inset, the cell sizes) has anything to do with the break.

The break comes from the types the fixtures construct. `ShapeSwatch` has probably become a positional record whose parameters are `Shadow` and `Border`. C# matches named arguments to parameter names case-sensitively, so `shadow:` and `border:` no longer bind. `TaltenorColor` now takes a hex string as a fourth argument. `OKLCH.Color` constructs it as `new TaltenorColor(red, green, blue, hex)`, with the hex formatted as two uppercase digits per channel.

I could add a convenience constructor with lowercase parameter names, or a three-argument `TaltenorColor` overload that derives the hex. Either would let this file stay as it is, but each keeps a second way to build the same value, and the two could drift apart. Renaming the named arguments to `Shadow:` and `Border:` and spelling Black's hex as "000000" keeps one constructor per type. The hex has to agree with the components. For pure black that is six zeros, and with no letters in it, the uppercase formatting `OKLCH` uses cannot disagree. Any other handwritten colour would need the same care.

Other callers of `ShapeSwatch` and `TaltenorColor` probably need the same edits, and I still need to check them across the project. The quick-picker shadow here and the new shadow catalogue entry for "quick-picker" use the same values, 0.45 opacity, radius 4, offsets 0 and 2, but the colour sources differ. A test should confirm four things: the fixtures build; the swatches that had shadows still carry them with unchanged radius and offsets; each border swatch keeps its width; and Black's hex matches what formatting its components would produce.